The file-sync code no longer compiles against the current shared libraries. Sync-queue processing refers to a status animation that is no longer defined under that name, and the file imports the old MSBuild engine namespace. The sync feature must build again, and keep showing its status animation while queued work runs.

The queue-processing method returns early when the queue is null or empty. Otherwise it opens a StatusManager.Context with AnimationKind.Sync around the work. The animation enum now exposes a member spelled Synch. The settings code elsewhere in FileSync is also moving from AnimationKind.FileSync to Synch. So there is one shared sync animation, and I point this call at it. I will not add a Sync alias back to the enum. That would keep two names for one animation and work against the consolidation.

The Microsoft.Build.BuildEngine import also goes. It is probably unused here, or no longer referenced by the project, so it would only break the build. I still need to confirm nothing in this file uses its types. The early-return logic and the lastInvokationForCurrentRound handling stay as they are. A test should check that processing a non-empty queue runs inside a Synch status context. It should also check that a null or empty queue never opens one.